Copying a ProspectInfoBatter or ProspectInfoPitcher leaves the copy sharing its basic-info object with the original, so editing one quietly changes the other. Each copy should own its own independent basic batter or pitcher info.

Right now the copy constructors of ProspectInfoBatter and ProspectInfoPitcher build a fresh ProspectBasicInfoBatter or ProspectBasicInfoPitcher and then throw it away at once by assigning rvalue.batter or rvalue.pitcher. That makes the copy shallow for that field, and it looks like a slip rather than intent, since the freshly built object is never used. Any later change to the nested info through either object shows up in both. The fix is to build the nested object from the source object using the basic-info classes' own copy constructors. I need to confirm that those constructors exist and copy deeply enough.

A null rvalue.batter or rvalue.pitcher would probably make the new call fail, where today it just copies the null. I should check whether null is ever reachable there. The remaining fields are still assigned directly from rvalue. I have not checked whether any of them are mutable objects that would need the same treatment. A test should copy an instance, change a field on the copy's batter or pitcher, and assert that the original stays unchanged and that the two references differ.